The level downloader leaks resources: the version-check request, the scene-list file reader and a failed bundle loader are never released. Also, holding the mouse button over Retry/Download restarts the download every frame. Resources should be freed, and one click should start one download.

Right now the version check ends by setting _status, for example to DownloadStatus.Error, but the VersionCheck request object is never released. The cached scene list is opened with a new StreamReader that goes straight into LoadLevelList and is never closed, so the file handle probably stays open until garbage collection. When the bundle Loader reports an error, LoadedBundle is set to null and the error is logged, but Loader is left undisposed. I'll call VersionCheck.Dispose() once its result is handled. I'll wrap the reader in a using block so it closes even if LoadLevelList throws; the existing catch still gets the exception. I'll dispose Loader in the error branch after SetProgress reads Loader.progress.

The button bug comes from Input.GetMouseButton(0), which stays true while the button is held. Each frame it sets In_Progress and disables the renderers again. GetMouseButtonDown fires only on the press frame. A test should check that holding the button starts exactly one download, and that the scene-list file can be reopened or deleted after loading.